The partial class DatasetParameterContainer is split across many files, and several of those parts declare the same public fields, such as STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# does not allow two partial parts to declare the same member, so the device model fails to build. Each field needs exactly one declaration, while the name-based DependencyAttribute and RefreshParametersAttribute references keep resolving as before.

In this file the container part opens with a block of fields: SMR_MediumType_1, SIL_SILState_1, SIL_Commissioning_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. A comment says they are the inputs named as strings in the dependency and refresh attributes. Other parts of the same partial class declare several of these again, STD_LockingState_1 most of all, with the same types. That gives duplicate member definitions, and it is the likely reason the class does not compile. The fix is to delete the repeated declarations from this part and from the sibling parts, rather than rename fields per file. The attributes refer to these fields by exact name, so renaming would break the string references without any compile error.

What I need to confirm is that each removed field still has one declaration somewhere in the class with the same type. For example, SU_DecimalPlacesLength_1 stays in one sibling part. STD_LockingState_1 is an EDDBitEnumerated16DataObject and SIL_SILState_1 is an EDDEnumerated8DataObject, and a surviving declaration with a different type would probably break how the framework reads them. The dataset-parameter parts in other files need the same cleanup. A test should check two things. First, the class compiles. Second, reflection finds every name used in the DependencyAttribute and RefreshParametersAttribute arrays as exactly one field of the expected type. That includes SU_Length_1, which drives the dynamic bounds of SSMR_DynPosWindowDownView_1.